The new-player guide skips the story. A guide step can name a plot, but the guide panel only shows the step's one-line text and jumps straight to pointing at a button. The opening dialogue, with the speaker's name and portrait, never shows. The player's own lines don't show their commander name either. A step that has a plot should play its dialogue first, one line per click of a next button. After the last line, the guide should move on to the next step. It matters because a new commander's first minutes should be a guided, narrated walkthrough rather than a bare arrow.

Right now the panel's show routine writes the step's text into textLabel, clears target, looks up the panel and button by name, then turns the Ring on and makes it follow the target, with a click listener on that target. Nothing in it reads info.plot. Anything the plot table holds for a step is ignored. Also, target is a public field, so any caller can overwrite it, while only the panel itself should decide what the ring points at.

My plan is to keep the dialogue state on the panel itself: the list of DialogueInfo from PlotPool.GetInfo(info.plot, 1) and an index into it. At show time I load the list only when the step's plot is non-zero and the lookup succeeds. I reset the index to 0 and render the first line. A helper decides whether we are "talking" (lines present and the index below the count). It toggles nameLabel, npcSprite and btnNext together, then fills in name, portrait and words. A speaker equal to PlotPool.WILD_CARD[0] or the literal "{defaultName}" means the player, so the name comes from the player object and the sprite is "player_icon". btnNext gets its click hook in Start. Advancing past the final line clears the list and calls DoNextStep on the guide controller's current guide, if there is one. That way the dialogue is just one more step in the chain, not a separate mode. Clearing the list first makes any extra click a no-op, which avoids a double advance. While talking, textLabel shows the dialogue words, overwriting the step text.

I'll also make target a property with a private setter, so tests can read it but only the panel assigns it. The Ring may not carry a UISprite in the prefab, so I add one with "guide_hand" when it is missing. Still to look at: whether the Ring should stay hidden while dialogue is showing. Any step that has both a plot and a button needs checking.

The test should start a fresh commander at progress 0 and open the player panel. It should then assert that the first speaker's name and words appear with the Ring inactive. Next it clicks btnNext through the lines and checks that the Ring then points at the expected target. Finally it follows the chain to the point where the finished guide bitmask goes to the server.